Opening the enemy player panel for a player whose user record is missing throws a null reference error, because the code reads the viewed user's id to check whether you are looking at yourself. A missing user should be handled as another player, with the enemy tabs shown and the panel staying usable.

EnemyPlayerPanel compares user.Id with CoreBase.Game.User.Id in two places. The first is at construction, where it decides between the enemy tabs (hero, advisor, mail) and the self view. The second is in the tab-selection switch for EnemyPlayerPanelTab.Mail, where it works out the mail tab index. Both places dereference user with no check. When the panel opens with a null user, probably because only the statistics are known, both comparisons throw.

I'll put a null check in front of each comparison, so a null user goes down the "not me" branch. That is the right fallback, since a user we can't resolve can't be the logged-in player. Returning early instead would leave the panel with no tabs at all. Both sites have to change together. Otherwise the constructor builds the enemy tabs and the Mail case still crashes. The enemy tab controls are built from userStatistics, and whether they handle a missing user still needs a look. A test should open the panel with a null user, select the Mail tab, and check that nothing throws and the enemy tabs are there.